The ribbon's built-in glyphs come from a provider class named `JNSBM`, which tells a reader nothing. These glyphs are the minimize/expand button images, check marks and other small drawn images. The provider should have a descriptive name so drawing code is easier to read and maintain, with no change in visible behavior.

In the minimize button painting, the code picks one of three glyphs. If the ribbon has a `ChildMenu` it uses `JNSBM.f()` and sets a 12 by 9 size. Otherwise it uses `JNSBM.e()`, or `JNSBM.d()` in the outer branch. Each result goes through `RibbonUtilities.ObtainBitmap` and is centered in `minimizeButton.ml`. Many other ribbon files call the same class for check marks, the image on `bia`, and the images drawn with `DrawInternalImage`. The opaque class name is the only problem. I will rename it to `RibbonGlyphs` and leave the accessor names a through h alone, because renaming those would widen the edit a lot and the behavior must not change.

The rename has to reach every call site, including the files not covered here, or the build breaks. After it, I should search for any remaining `JNSBM` references. No logic changes, and the sizes and branch conditions stay exactly as they are. A test only needs to confirm that each glyph accessor still returns a non-null bitmap and that the minimize button renders as before.